When a case has permeate blending turned on and the user changes the number of passes, the blend is only half removed. The checkbox gets cleared and the blend flow is set to zero. But the rest of the blend state, including the flow text box and the stream flows, can stay stale. The report may then still show a bypass, or the pass 1 feed may not match the system feed. Changing the pass count should take the blend out cleanly, both in the form and in the case data.

Right now, when the pass count drops below the current count, or the other pass-change branch runs while bBlendPermeate is true, the handler only sets chkBlendPerm.Checked = False and zeroes BlendPermeateFlow. Unchecking the box alone probably doesn't run everything chkBlendPerm_Click does. That leaves the case's bBlendPermeate flag, the txtBlendPermFlow text and the pass 1 feed flow out of step with the UI. Rather than copy that clean-up into both places, I'll call ResetUI() in each branch, since it already exists. I still need to confirm that it clears the blend flag, empties the flow field and restores the pass feed from the system feed. I'm keeping the explicit BlendPermeateFlow = 0.

The test needs to cover both directions, switching to 2 passes and back to 1, with the blend enabled and a flow of 2 entered before each click. After each switch it should assert three things: bBlendPermeate is false, the flow text box is blank, and Passes(1) feed flow equals the original system feed. At the end it should run the calculation from tab 4 and check that the status reads zero errors. It should also check that the overview HTML has no "Bypass" and that the raw water flow matches the feed.